Our client test files each carry their own private copy of a reflection helper for writing serialized fields on components under test, and the copies behave differently. Some search base classes for a field and fail with a clear missing-field error naming it. Others only look at the concrete type and fail with a null reference when the name is wrong, or with no hint of which field it was. I want every test to set fields the same way, with one well-defined behaviour, so that a typo or renamed field produces an obvious failure and new tests don't copy yet another variant.

Right now every test class in Client.Tests defines a static Set(object target, string field, object value), and the versions disagree. The one in this file calls target.GetType().GetField(field, Own) and then SetValue. Another file does the same with Instance, NonPublic and Public flags spelled out. Two others, the UITests class and the scene-behaviour test file, walk from the runtime type up through BaseType with DeclaredOnly, set the first match, and throw MissingFieldException(field) if nothing matches. The walking version is the one I trust. GetField on a derived type does not return private fields declared on a base class, so the simpler copies silently cannot reach an inherited private serialized field. When the lookup returns null, SetValue on null gives a NullReferenceException with no field name in it.

The cause is plain duplication. Each test file grew its own helper, and they drifted apart. The fix I want is one shared static helper in the test namespace, Fields.Set, with the hierarchy-walking behaviour. Every call site then moves to it, and the local copies go. I could instead upgrade each local copy to the walking version, but that keeps four or more copies that will drift again. A base test class is another option, but UITests and the others don't share a base, and adding one only to get a field setter is heavier than a small static class.

The call-site change is mechanical: Set(...) becomes Fields.Set(...), with the same arguments. In this file that covers the camera and scene wiring (m_SpringControl, m_CameraControl, m_UnderseaBoatDock) and the SceneItemBehaviour and SceneItem setup. That includes m_CoupleAnimations, the particle effects, m_DeviceID cast to int, and m_ItemIndex. Arguments are passed as object, so boxing an int for an int field or an enum value for an enum field works exactly as before. SetValue does not convert the type, so (int)device still needs its cast. After removing the local Set I need to check whether the Own flags constant is still used elsewhere in this file. If it is, it stays; if not, it can go. In the swing-test file, m_SwingType's type is still looked up with GetField and BindingFlags, so its reflection using has to remain there.

There are edge cases. For a field that is shadowed, walking from the most derived type means the derived declaration wins. That matches what GetField does for public fields, so calls that worked before resolve to the same field. Calls that used to fail on inherited private fields now succeed. A misspelled name now throws MissingFieldException naming the field, instead of a NullReferenceException. Static fields are out of scope, because the flags include only Instance. That is the same as every current copy.

Other test files that aren't converted here probably have their own Set too. I need to search the test assembly for remaining static Set definitions and move them over as well. Otherwise the inconsistency survives. The helper must be reachable from every test class. It should be internal or public in Client.Tests and live in the same test assembly.

A small test of the helper itself should pin its contract. It should set a private field declared on a base class through a derived instance, set a public field, and prefer the most derived declaration when a name is shadowed. It should also check that an unknown name throws MissingFieldException carrying that name. The existing scene, amusement and UI tests then act as broad regression coverage, since they should pass unchanged once they use the shared helper.